The comment page for a post has two problems. It never shows the post being commented on, so readers see only the list of comments and the reply form. Comments whose bodies contain markup also come out wrong: a body stored as "one&nbsp;tab<br>two" is displayed with its tags escaped instead of rendered. The page should show the post's title, author, date and body above the comment count. Each comment's body should render as stored HTML, while its author, date and subject stay escaped.

Right now the view finds the RPost control and the comment literal, then writes the "发表关于…的评论" header. It copies the topic's rows into newDT, deletes row 0 (the post itself) and binds the rest to subContainer.ListItems[0]. The post therefore never appears anywhere. The list HTML-encodes every value it formats, which is right for author and subject. A comment body, though, is stored as HTML (InnerText), so encoding it turns `&nbsp;` and `<br>` into visible text.

For the post, I'll look up a PostText control named "postText" in the skin. I'll give it the encoded subject as title, post.Body unencoded as text, and a header entry with the encoded author, `&nbsp;`, and PostDate. The skin must actually contain that control, because a failed FindControl leads to a null reference on the next line, so the template needs a look. For the comments, I don't want to switch off encoding in the list, since other views probably rely on it. Pre-encoding columns in newDT doesn't help either, because the list would encode them a second time. Instead I'll handle ListBinding and write the whole row into RowTag myself. I'll encode author, date, subject and the "：" separator as one piece, and then append the body as it is. I'm reading the row by index: 7 is the subject and 8 the body, and 9 and 10 are probably author and date. That ties the code to the column order, which I should double-check. Returning true presumably lets binding continue normally.

The test should give a reply a body containing `&nbsp;` and `<br>`, then assert that it appears verbatim after "Re:Tabs or spaces：". It should check that the author plus `&nbsp;` shows up, and that the post body appears before "共1条评论".